The store lists crystal packs and freeze items, but there is no offer that rewards players for recommending the game to friends. Please add a free store entry that grants 100 Crystals for recommending the game, placed alongside the other items, so players can earn crystals through sharing.

PurchaseService builds its catalogue by adding BuildItem entries to Purchases: name, description, product id, price, and an order number. The freeze items use literal orders such as 4, 5 and 6. The real-money packs are added about a second later, and IsLoading stays set for roughly two seconds. A recommend-to-friends reward does not fit any existing entry, so I'm adding a new item with id "com.briritec.crystaltower.earncrystal" and a price of 0f. Instead of a hard-coded slot, its order comes from GetOrderById. I pass an extra true flag to BuildItem to mark it as special and not a normal purchase, which means BuildItem probably needs a new optional parameter.

The item has to be added synchronously with the other local items, before the delayed real-money packs. Elsewhere I still need to check GetOrderById for this id, and the purchase handler, which should trigger sharing and credit 100 crystals instead of charging. A test should confirm the entry appears with price 0 and the flag set, and that buying it does not call the billing path.